Three math helpers give wrong results. The Z-up camera matrix has an all-zero fourth row, so a transformed point loses its w and comes out as (x, y, z, 0) rather than a point. ToAxisAngle returns the axis pointing the wrong way, so callers rebuild the opposite rotation. The ray/box intersection counts any origin lying on one of the box's face planes as an immediate hit, even when the origin is far outside the box, and does not set the hit distance. These should be fixed, and tests should cover them.

The matrix's fourth row is currently 0, 0, 0, 0. Any point transformed by it gets w = 0 and becomes a direction, which breaks projection and translation further down. The fourth row should be 0, 0, 0, 1. In ToAxisAngle the axis is built from the negated q.X, q.Y and q.Z scaled by the inverse sine. For a unit quaternion the rotation axis is the vector part scaled by the inverse sine of the half angle, so the minus signs flip it. I am removing the negation. I am not negating the angle instead, because callers expect an angle in the usual range together with the true axis.

In IntersectRayWithBoundingBox, the loop over the face planes returns true as soon as the origin's distance to a plane is almost zero. It never checks whether the origin actually lies on the box, and hitDistance is left with whatever value it had. A face plane is infinite, so a point like (0, 3, 0.5) on the plane y = ... would wrongly count as a hit. I am keeping the early return but adding a condition: the box must contain the origin, tested as a zero-radius sphere and accepted when the result is not Disjoint, so points on the boundary still pass. The hit distance is then set to 0. If the origin is not on the box, the code goes on to the usual slab handling.

The tests should check these cases. Transforming (0, 1, 0, 1) by the matrix should give roughly unit Z with w exactly 1. A quarter turn about z should give unit Z as the axis and an angle of π/2. A ray starting on a face plane but outside the box should miss. A ray starting on the box face should hit at distance 0. Callers of ToAxisAngle that depended on the flipped axis probably need checking.